Requirement pages break once IDs get large. Several pages read the current service request ID from session and read requirement IDs from the grid, and all of them narrow those values to a 16-bit integer. As soon as a requirement or service request ID goes above 32767, editing, deleting or even listing selected requirements fails with an overflow. IDs are ordinary ints in the database and keep growing, so every such page should accept any valid int ID.

In this page the grid loader reads Session["CurrentServiceRequestID"] through Convert.ToInt16 before passing it to GetSelectedRequirementsForServiceRequestDS. PrettyDataGrid1_EditCommand reads cell 0's text through Convert.ToInt16 into Session["reqID"], and PrettyDataGrid1_DeleteCommand does the same with the DataKeys entry before DeleteReqWithinQuery. The receiving variables are already int, and the method arguments are probably int too. So the Int16 step adds nothing except an OverflowException above 32767, because Convert.ToInt16 range-checks. The fix is Convert.ToInt32 at all three sites. I don't want a cast or TryParse here. Blank cell text on the placeholder row still throws, as it did before, and that is a separate matter. One side effect: Session["reqID"] now holds a boxed Int32 rather than an Int16. The editor popup (EditReqVolere.aspx) probably reads it back, so it needs a look to make sure it doesn't cast directly to short.

The same pattern of copied code appears in several sibling pages. Each has the edit handler and the delete handler, three of them also have the session read, and each gets the same conversion change. The comments that warn about the 32767 limit go too, since the limit no longer applies. The wording about blank cells stays where it is still true. The delete comment here keeps only the DataKeys note. A test should load, edit and delete a requirement with an ID such as 40000 on each page and confirm there is no overflow. It should also check that the right row is deleted and that the editor receives the full ID.